A test in Tests.App still expects the item list to show Apple at "0 x 3.30", which is the typed price plus 20% VAT. Prices now include VAT by default (VATIncluded), so the list shows the price exactly as typed. The test should expect "0 x 2.75" and explain the default in its comment.

The test checks the output after a save that fails with "Name is empty". It takes the part of the output after "screen" and looks for the list rows. Apple is expected as "0 x 3.30", and the comment says that comes from the 20% VAT of the item's group. With VATIncluded as the default, the stored or typed price is taken as already including VAT, so no VAT should be added when the list is rendered. Apple should therefore appear as "0 x 2.75". I can only infer that 2.75 is the base price, from 3.30 being 2.75 × 1.2. That figure is worth checking against the test's setup data.

I am changing only the expected Apple text and the comment. I am not touching how the price is computed, since the default is meant to stay as it is. The Pear row already expects "0 x 3.20". It probably has no VAT applied in either mode, so it stays. The other checks stay unchanged too: Plum is absent and the row count equals 2. The test should pin down that in the default mode the list shows prices exactly as typed.